In the PEQ loading code, the array of matching DataRows returned by the "module='PEQ'" channel query is stored in a variable named `num`. That name reads like a count, which is misleading. The variable should get a name that says what it holds, so the loop and the array sizing are easier to follow. Behaviour must stay exactly the same.

Right now the code runs `mdDt.Select` with the "module='PEQ' and channel=..." filter and keeps the resulting rows in `num`. It then sizes `proPeqs` from `num.Length` and later runs `foreach (var mdr in num)` to build each `ProPeq` from `mdindex` and the other columns. Because `num` suggests an integer, a reader could take `num.Length` for a typo or miss that the loop walks rows. I'm renaming it `peqRows`. The array size and the loop over rows then read naturally. The query string, the In/Out branch that sets `inPeqCount`, and the per-row conversion stay untouched.

This is a rename only, in line with renames of other `num`/`str` names such as `presetCount` and `caption`/`message`. I need to update all three uses: the declaration, the `Length` used to size the array, and the foreach. I should also check that the new name doesn't shadow anything else in the method. No new test is needed. Existing behaviour should still give the same `inPeqCount` and the same PEQ entries for a channel.